The notification pop-up expects "spacetime" to be an absolute moment in .NET ticks and works out the age against the local clock. Callers would rather pass how old the message already is. The "N分钟前" label should show that age directly and not depend on DateTime.Now.

Right now PW_Notification takes DateTime.Now.Ticks, subtracts data["spacetime"], and divides by 10000000 to get seconds. It then picks a label, with "刚刚" for anything under 10. So "spacetime" has to be a timestamp. The scene button and the tests work around this by computing DateTime.Now.Ticks minus an offset. CPopupWindow.SetShow already takes an age, for example 3 * TimeSpan.TicksPerHour showing as "3小时前". The two pop-ups disagree, and the notification's result depends on wall-clock time.

I'll read spacetime as the age in ticks and only divide by 10000000. That removes the last use of System, so the using goes. The header comment should say it is the age. The scene button becomes 3000000000L (5 minutes), and the tests pass 5 * TimeSpan.TicksPerMinute in place of the MinutesAgo helper. Other places that pass a timestamp still need a check. A test should confirm that an age of five minutes gives a minutes label no matter what the clock says.